In the two methods that reset or renumber line numbers on global label variables, the loop variables and temporary collections have misleading names. A `variableInfoData` entry is called `con`, the list built from `variable.addData` is called `conArr`, and each `XmlGxw3GlobalLabel` in the final loop is called `addVariable`. These names don't describe what they hold, which makes the code harder to read and review. Please rename them to reflect their contents. Behaviour must stay exactly the same: only readability should improve, with no change to output or to any public surface.

Both methods walk the variables of each label. If a variable already has `addData`, they look for the first `variableInfoData` whose `Item` is a `variableLineNumber` and set its `number`: zero in the first method, and the running `lineNumber` in the second, which then increments it. When no such entry is found, they build a new `variableInfoData` named `exclude` that holds a fresh `variableLineNumber`. They append it by converting `addData` to a list, adding the entry, and converting back to an array. Finally they call `UpdateXmlText()` on every label. The logic is sound, but the names get in the way. `con` and `conArr` probably come from some earlier "container" notion and say nothing about data entries. `addVariable` reads like a verb phrase or a variable being added, when it actually holds an existing label from `this.Labels`.

I'll use `data` for each `variableInfoData` and `dataList` for the temporary `List<variableInfoData>`, since it is a list and not an array. The label loop variable becomes `label`. I'm applying the same names in both methods so the two stay visibly parallel and any later consolidation is easier. I considered extracting the shared "find or append a line number entry" logic into a helper, since the two blocks differ only in the value assigned. That changes structure rather than just naming, though, so I'm leaving it for a separate step and keeping this purely a rename.

All of these names are locals, so nothing outside these method bodies refers to them. The main risk is a name clash within the enclosing scope, so I still need to check that neither method already declares something called `data`, `dataList` or `label`. No new tests are needed. The existing behaviour, with zeroed or sequential line numbers and an appended `exclude` entry when none exists, should pass unchanged, and a plain build is the real check here.